The infiltration "typicals" picker buttons in this form store whatever ContextWindow.ShowContextWindow returns in a local called Value. It is capitalised like a property and says nothing about what the number is. The sibling form's skylight handlers use an equally vague num. A reader skimming these handlers cannot tell at a glance that the local holds the typical value the user picked. I want the local in every picker handler, in both forms, to carry one clear, lower-case name that says what it holds. Behaviour must not change at all.

Each button click handler here follows the same pattern. button1, button2, button3, button4, button5, button6 and button7 each open a new ContextWindow and call ShowContextWindow with this form and a TypicalsForm.TypicalsType member: BoilerInfiltration, AccessDoorInfiltration, FireplaceInfiltration, PipeInfiltration, ExhaustFanInfiltration, ClothesDryerInfiltration or RecessedLightInfiltration. The result goes into a double. If it is zero or below, the handler returns without touching anything. Otherwise it writes the value into the matching text box with ToString and selects that box, so the box's own Validating and Validated handlers pick up the new value.

The trouble is only the name. Value in PascalCase reads like a property or a member, not a local. In a form that probably deals with plenty of Value-like members, that invites a double take. It also hides meaning: the number is specifically the typical value chosen in the context window, and a value of zero or less is the "nothing chosen" sentinel. The skylight handlers in the other form, button24 and button23, use num, which has the same problem. Naming the local after what it is, typical, makes the early return read naturally as "no typical chosen".

I am keeping this a pure rename rather than folding the seven near-identical handlers into one shared helper that takes the type and the target text box. That refactor is tempting, but it touches event wiring and the focus and Select ordering that the comments call out. It also risks subtle behaviour changes, which is more than I want to carry alongside a naming fix. The same goes for the skylight form, where I leave Convert.ToString in place rather than switching it to ToString to match this file. Both give the same text for a double under the current culture, but unifying them is not the point here.

No edge cases shift. The comparison stays at less than or equal to zero. The early return still happens before any text is written. The assignment to the text box and the following Select call stay in the same order. Every reference to the old name inside each handler must change together, namely the declaration, the guard and the ToString call, or the handler will not compile. Because each local is scoped to its own method, the new name cannot collide with anything else in those handlers. I should still do a quick check that the form has no field or property called typical that a reader might confuse with it.

The other change that belongs with this is the pair of skylight handlers in the sibling form. Their local num becomes typical in the declaration, the guard and the Convert.ToString argument. That way every typicals picker across both forms uses the same name. I will scan for any other ShowContextWindow call sites that still use an old name so the convention ends up consistent.

Testing is mostly a compile check, because nothing observable changes. If there is UI or integration coverage for these forms, it should keep showing two things. Picking a positive typical fills the matching box and commits through validation. Cancelling, or getting a result of zero or less, leaves the box text as it was. One check per handler type is enough to confirm that no handler got wired to the wrong text box while I was editing.